The category schema designer in the intervention-plan template designer no longer builds. The shared controls, grid styles and helper routines it relies on (the group boxes, the grid statistics labels, the default grid styles, the row-number painter and the form base class) now live in the shared Base_Lib library, but the form still points at their old locations. As long as it fails to compile, nobody can add or edit plan categories. The form should build against the shared library and behave exactly as before, including how the Ok button checks the title and the distance from the category above.

The designer form derives from `UserControls.FormBase` and declares its two group boxes as `CYLADOR.UserControls.NorvovikGroupBox`. Its selected-value-type labels are `CYLADOR.UserControls.DataGridViewStatisticsTitleLabel`/`ValueLabel`. It styles its data grid through `CYLADOR.NorvovikSettings.Base_Lib.Styles.ControlStyles` and paints row numbers with `Library.HelperFunctions.DrawRowNumOnDataGridViewRowPostPaint`. All of these have moved into Base_Lib. The buttons, list box and text boxes in the same file already use `Base_Lib.UserControls`, so half of the form has been migrated and half has not. The root cause is an incomplete move, and the fix is to finish it in this file rather than add shims back in CYLADOR.

The concrete replacements are `Base_Lib.UserControls.FormBase` and `Base_Lib.UserControls.NorvovikGroupBox`. The labels come from `Base_Lib.UserControls.GridViews`. Styling and row-number painting go through `Base_Lib.Styles.ControlStyles` and `Base_Lib.HelperFunctions`. I change both the field declarations and the matching `new` calls in `InitializeComponent`, because the designer code has to agree with the field types. `NorvovikDataGridView` stays in `CYLADOR.UserControls`. That grid now takes its default style and background colour from `Base_Lib.Styles.ControlStyles` itself, so passing `Base_Lib.Styles.ControlStyles.DefaultDataGridViewStyles` into `ApplyGeneralStyleToDataGridView` keeps the grid and the explicit styling call on the same style object. The `using CYLADOR.DataModel` directive looks unused now, so I drop it. The compiler will tell me if anything in the file still needs it.

The one non-mechanical part is `OpeningForm`. It is currently `protected override System.Windows.Forms.Form`, but the Base_Lib base class declares it as public and typed as `Base_Lib.UserControls.FormBase`. The override has to match that signature exactly. `OpenForms.GetOpenForm(typeof(IntervPlanTemplateDesignerForm))` probably still returns a plain `Form`, so I cast its result with `as`. That gives null when the template designer is not open, which matches what `GetOpenForm` probably returns already in that case. It also gives null if the template designer does not derive from the Base_Lib `FormBase`. The template designer should be on the same base class, and I need to confirm that. Otherwise this property silently returns null even while the template designer is open. Callers of `OpeningForm` in Base_Lib should also get a look to see how they treat a null result.

I considered a `using` alias or a `using Base_Lib.UserControls` directive, as sibling files do, instead of fully qualified names. This file already spells out `Base_Lib.UserControls.` on its other fields. The designer-generated code also tends to be fully qualified, so I keep that style for consistency. The other intervention-plan files need the same kind of treatment, through aliases for `ControlStyle` and `DataGridViewStyles` and a switch to `CustomDataType.CustomListItem`. Those changes go alongside this one so the project builds as a whole.

Besides the grid, the migration must leave the form's behaviour alone, especially the Ok path. I want a test that builds a small schema with a root and one subcategory and opens the designer for a new, empty child category. It then clicks Ok several times. A whitespace-only title must produce a message box and add nothing. A distance of "0" and a non-numeric distance like "abc" must each produce a message box and add nothing. A title with trailing spaces and a distance of "12" must produce no message box. After that last click, the new category should be the parent's only subcategory, with the trimmed title, the distance 12 and level 2.

The test finds controls by name, so the field names `textBoxCategoyTitle`, `textBoxDistFromCategoryAbove` and `buttonOk` must keep their existing spelling. That is one more reason to change only the types and not rename anything in this pass.